The main UI scene that gets built in code sets up the option panel and the profile panel, but it leaves out the parts those scripts depend on. Option has no sprites wired in for the vibration, BGM, sound-effect and graphics-quality choices. Profile has no nickname input box. When the scene runs, these panels either fail or show nothing. Each choice needs a tintable button, and the profile needs a working nickname field, so both panels behave as they would in a hand-authored scene.

Right now MainUIScene adds an "option" child with an Option component and a "Profile" child with a Profile component. Neither gets any children or field assignments, so Option's references (VivrationSpr, BGMSpr, SoundEffectSpr and the four GraphicsSetUp*Spr fields) stay null. Option.LateUpdate tints the UIButton that sits on each choice's sprite, so it needs a real sprite with a UIButton beside it for every choice. I'll add a small helper that creates a named child carrying both UISprite and UIButton and returns the sprite. That is better than repeating the Child call and GetComponent seven times. I'll keep the field name VivrationSpr exactly as the Option script spells it. Profile reads the UILabel next to its UIInput, so the nickname box needs to be an InputNickName object assigned to Profile.InputNickName. Under it goes a NickNameInput child that carries both UILabel and UIInput, and the input's label field points at that same label. Putting them on one object matches what Profile reads and avoids a separate label child that it would not find.

This goes along with the game UI scene, where the buttons and HUD parts move onto their own children. Other builders should probably get the same treatment later. A test should build the main UI scene and check four things: all seven Option sprite fields are non-null, each one has a UIButton on the same object, Profile.InputNickName is set, and the UIInput's label is the UILabel on its own GameObject.